In ChangeCard's lane-entry handler, the hand the card came from is held in a one-letter local, `h`. This makes the undo-stack ownership check harder to read at a glance. I want it renamed to a descriptive name, with no change in behaviour, to match a wider cleanup of terse names.

When the card itself is added to a LANE container, the handler casts `card.previousContainer` to a HandContainer and stores it in `h`. It then calls SwapCards, and calls GameController.instance.ReplaceUndoStack only in solo play, or when `h` is non-null and its owner's controller IsMe. The logic is right. The only problem is that `h` says nothing about what it holds, and the comment next to it talks about "their own hand". I'm renaming it to `hand` so the condition reads like that comment. The same treatment is probably going into the single-letter locals and the misnamed `isTrue` operator parameter elsewhere.

I am keeping the `as` cast and the implicit null check (`hand &&`). The cast can yield null when the previous container isn't a hand, and the check has to keep short-circuiting before `hand.owner` is read. This is a pure rename in one method, so nothing outside it is affected. There is no new behaviour to test. Any existing coverage of swapping cards and rewriting undo should still pass unchanged.